In the logging class, the local variable that holds the timestamped message in `Log` and `LogException` is named `logInfo4`. That name is unclear and says nothing about what it holds. It should be renamed so readers can tell what it is, with no change to what gets logged.

Both `Log` and `LogException` call `AddLogTime(logInfo)` and store the result in a local called `logInfo4`, then pass it to `Log2File`. `Log` passes false as the second argument and `LogException` passes true. It is unclear why the name has a trailing "4". It sits next to the `logInfo` parameter and suggests some numbered variant when it is just the message with the time prepended. I'm renaming it to `timedLogInfo` in both methods. That says what the value is and matches the `AddLogTime` call that produces it.

This is a pure rename of method-local variables. The calls to `AddLogTime` and `Log2File` and their boolean arguments stay exactly as they are. Nothing outside these methods can reference the locals, so no callers need updating. The comment in `Log` noting that it only writes to the file still holds and stays. No new test is needed. Existing logging behavior, including file output and the exception flag, should come out the same.